The universal-meter reading code and the built-in KWZ device description still use the old conversion-type names (U16BE, U32BE, FloatBE, U16LE, U32LE, FloatLE). The conversion-type enumeration now spells them u16_be, u32_be, float_be for big-endian and u16_nbe, u32_nbe, float_nbe for the other byte order. With the old names the project no longer builds. The code needs to use the new names and behave exactly as before: each register decodes the same way, and the KWZ tariff counters still read as big-endian 32-bit values.

Today the register-decoding switch sets ba.counter to twice E.RelativeAddr, so the offset is in 16-bit words turned into bytes. It then picks a reader by E.convert. The three big-endian cases call read_u16_BE, read_u32_BE and read_float_BE. The three little-endian cases call read_u16, read_u32 and read_float. Anything else falls to the default branch. Further down, the KWZ description builds a Modbus group with Count 14 and k 0.01. It adds four Tot_T Import elements at addresses 6, 8, 10 and 12, for tariffs 0 to 3, all as 32-bit big-endian. A second group has DataType None and holds one Time element at address 2. Its comment says NactiData never reads that group, but it still names a conversion type, so it has to compile as well.

The trouble is only naming. PropBuildDesc.EConversionType now uses lower-case names with a _be or _nbe suffix, so every use of the old member names here fails to resolve. My guess is the rename makes the names match how conversion types are written in device descriptions or serialized configuration. XML serialization of an enum writes the member name, so the spelling may matter beyond this file. I can't confirm that from here, and it needs a check before I rely on it.

The fix is to switch each reference to the new member, keeping the pairing exact. U16BE becomes u16_be, U32BE u32_be and FloatBE float_be. U16LE becomes u16_nbe, U32LE u32_nbe and FloatLE float_nbe. The "nbe" suffix probably means "not big-endian". Those cases must keep calling the plain read_u16, read_u32 and read_float, not the _BE readers, or registers would be byte-swapped. I considered keeping the old names as aliases on the enum with equal values. That would let this file stay as it is, but it leaves two spellings for one meaning. It would also make any name-based serialization ambiguous, so I'd rather update the callers.

Edge cases matter mostly if the numeric values changed along with the names. If the rename also reordered the members, stored configurations saved as numbers would now decode wrongly even though the code compiles. I need to check that the enum keeps its order or sets values explicitly. The default branch of the switch stays as it is. Any member the switch doesn't list, which the enum may have, keeps falling through to it.

Other places probably use the old names too: UI editors for universal devices, other built-in device descriptions, configuration loading, and maybe string comparisons or resource files that print the conversion type. I'll search the solution for each old name. I'll also check any stored XML or text configurations that spell the old names, because those would fail to deserialize or fall back silently. If such files exist, they need migrating or a mapping on load.

A test should build the KWZ description and check that its Tot_T items are u32_be at addresses 6, 8, 10 and 12 with tariffs 0 to 3. It should also run the decoding path on a known byte buffer for each of the six types. Big-endian and non-big-endian inputs of the same bytes should give the expected, differing values, with the offset at twice RelativeAddr. A round trip of each enum value through whatever serializer stores device descriptions would pin down the new spellings.